The scene-building helpers for the rank-match reward page, and the multiplayer test that checks them, write out fully qualified names like System.Collections.Generic.List and System.Reflection.BindingFlags inline. The long names make the code hard to read and stand out from the rest of the file. Please tidy this up to use short type names. Behaviour must stay exactly the same.

In the Scenes partial class, the method that builds the rank-match reward page makes its UI_Tab list and its reward GameObject list with new System.Collections.Generic.List<...>. The Parts helper looks up a private field through item.GetType().GetField with System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic. Nothing is wrong at runtime, but the repeated namespace prefixes are noise. Other types in the file, such as GameObject, Image and UI_TabGroup, already come from using directives. I'll add using System.Collections.Generic and using System.Reflection at the top and shorten every use. I'm not touching the logic, and the binding flags and field lookups stay the same.

The one risk is a name clash. If the project declares its own List or BindingFlags type, the short names could resolve to it instead. That still needs a quick look, and the compiler will catch it if it happens. The MultiTests file casts Scenes.Get results to System.Collections.Generic.List<GameObject> and List<UI_Tab>, so I'll give it the same using and shorten those casts so the two files match. No new tests are needed. The existing MultiTests assertions on reward texts and tab switching should pass unchanged, which confirms behaviour is preserved.